Workspaces have no way to take in reference files. Users want to upload documents such as markdown notes or PDFs to a workspace, list them, download them, re-index them and delete them. The contents should be indexed so the workspace's AI features can retrieve the closest matching passages.

Today the application module registers the MCP server service, binds SystemWorkspaceOptions from the "AIManagement" section and registers IWorkspaceAppService. Nothing handles uploaded files for a workspace. The new WorkspaceDataSourceAppService needs AIManagementStore, the mapper, a WorkspaceVectorStore, options and a logger. It stores the upload, chunks it and indexes it with the workspace's embedder. I am registering the app service as transient, like the other app services here. WorkspaceVectorStore goes in as a singleton, probably because it holds connection or pooling state that should be shared rather than rebuilt on every request. The options are registered in the contracts module, since the allowed extensions and the size limits belong to the contract side, so I am not binding them here.

The tests should resolve both IWorkspaceDataSourceAppService and WorkspaceVectorStore from the container. They should check that uploaded notes and PDFs get indexed and that search returns the closest chunk. A workspace with no embedder should return nothing. Filtering, sorting and paging should work, and downloads should round-trip the content. Those tests need the local PostgreSQL.